When RS2 XPE users are stored with a data-manager prefix on their external IDs, the last-zone sync breaks. The card lookup for each cardholder sends the prefixed key to the RS2 API, and the last-zone records come back with bare cardholder IDs. These records then do not match our users. Lookups and results should use the same ID form as the rest of the system.

At present the loop over htXPEUsers builds the "/cardholders/{0}/Cards" path straight from drUser.Key and passes it to GetRS2APIDataAsArray. The last-zone builder then sets userLZ.external_id to the raw "CardholderId" from the JSON. Our stored external IDs probably carry the data-manager prefix, so two things go wrong. The key sent to RS2 includes a prefix the API does not know, and the external_id that comes back lacks the prefix that the matching code expects. I handle both ends. I strip the prefix with RemoveDMPrefix when building the request path, and I prepend GetExternalIDPrefix() to CStr of CardholderId when building UserLastZoneData. That keeps the prefix logic in the existing helpers rather than hard-coding a string here.

The CStr matters because the JSON token may be numeric, and plain concatenation on a JToken is risky. I should check that RemoveDMPrefix leaves an unprefixed key unchanged. I also need to check whether other RS2 calls in this class build external_id from the raw CardholderId, because they need the same treatment. A test should confirm that a prefixed key yields an unprefixed API path and that the resulting external_id equals the stored prefixed key.